When a ball is dropped in the arena, the CreateNew screen sets its "Ball Dropped" message straight from the BallDropped event handler, on whatever thread raised the event. The update should reach the screen's own dispatcher, and a test should confirm the message actually appears.

Right now arena_BallDropped assigns BasicMessage directly. The arena raises BallDropped on the UI thread, so the assignment runs there rather than on the screen's logic dispatcher. LightSwitch screen properties belong to Details.Dispatcher, so the update is probably on the wrong thread. My fix is to wrap the assignment in this.Details.Dispatcher.BeginInvoke. I prefer that to a blocking Invoke so the UI thread never waits on the logic thread.

The test needs to call the private handler by reflection, with null and EventArgs.Empty, from the test thread, which stands in for the UI thread. Because the update is now posted asynchronously, I queue a marker onto the same dispatcher after the handler runs and wait on a ManualResetEventSlim with a ten-second timeout. Then I assert that BasicMessage equals "Ball Dropped". This rests on the dispatcher running queued work in order, which still needs a look. That means using System and System.Threading in the test file.